When a file is moved or renamed into another folder and a new tracked record is created at the destination so the file gets downloaded there, that record starts out marked as having both cloud updates and local changes. Nothing has changed locally at the new location, so this state misleads sync about the file. The new record should only ask for a check of whether the file needs updating.

When a file is relocated under a destination folder, this code builds newSyncPath from the destination parent's SyncPath plus the source's OriginalName. It then calls CreateFileRecord with the cloud fields copied from sourceFile: CloudFileId, CloudVersionId, CloudLength, CloudHash, CloudLastWriteTimeUtc and CloudDateAddedUtc. Apart from CreationTimeUtc, which is copied from sourceFile, the local fields are left null. The record then goes into trackedItemsToDownload. The state it gets today is SyncState.DirtyCloudUpdatesAndLocalChanges. That claims local changes exist, but this record has no local length or hash, and no local edit has happened at the new path. My guess is that this sends the item down a path built for reconciling local edits, perhaps conflict handling or an upload attempt, when all we want is a plain download.

I want SyncState.CheckIfUpdated, which only asks sync to compare the cloud metadata against whatever is on disk. It makes no claim of dirty local data. I'd rather not add a new state; the existing one seems to fit. I still need to check how the downloader handles trackedItemsToDownload entries in CheckIfUpdated, because it has to fetch the file when nothing exists locally. A test should move a file into a different folder and check three things: the new record's state is CheckIfUpdated, it is queued for download, and no upload or conflict is produced.